The movie tests only check the FFmpeg wrapper on its own: that a clip decodes at a requested size and that a bad file throws. Nothing checks what a user actually does, which is add a movie to a project's board. I want the tests to cover that path end to end. An added movie should end up as stored media with one frame per source frame, sized to the active signboard, and its progress should read complete. A file that cannot be decoded should leave the item without media and write nothing new into the project's target folder.

Today the movie tests build a one-second testsrc clip with the ffmpeg command line. They construct `Media.FFmpeg` directly at 32x24 and read frames until null. They check each bitmap's size and that a row of pixels has more than two distinct colours, and they count ten frames. The failure test writes a text file and asserts that both `GetMediaInfo` and the constructor throw. That shows the decoder works, but not that a movie resource turns into usable media for a board. That happens when a `ResourceItem` of type `Movie` goes through `AnimateBoxItem.MakeMedia`, which is the path users depend on.

I'll follow the shape the new image test uses. It creates a project with `TestProject.Create`, sets `Preference.Instance.ActiveSignboard` to its signboard, builds a `ResourceItem`, wraps it in an `AnimateBoxItem`, and reads the result back with `PRIRORIOBinary`. For movies I put that in a small helper that also registers the FFmpeg library, so both tests share one setup. Clip generation has only one caller now, so it moves into the success test. I keep the `GetMediaInfo(clip).FrameCount` check at 10 so that a wrong frame count can be told apart from a wrong source clip.

For the assertions, the default test project reports "UNI_512x64 (512 x 64)" elsewhere, so I expect a 512-wide, 64-high media with a `Count` of 10. I also expect `item.Progress` to be 100, because the conversion has to report that it finished and not stop partway. I drop the per-pixel colour check. The earlier image test already covers colour after a round trip through the binary, and here the concern is frame count and board sizing.

The undecodable case needs more care. The helper calls `MakeMedia` without catching anything, so the test expects `MakeMedia` to handle a bad movie without throwing and to leave `item.Media` null. I still need to check how it handles the decoder's exception, and whether it creates the output file before decoding starts. If it does, a half-written file could be left behind. To pin that down, I count the files in `TestProject.Directory.Target` before the import and compare after, so a stray partial file fails the test.

Both tests rely on the shared `TestProject` fixture and on `Preference.Instance` as global state. Other test classes set the active signboard too, so each test must set it itself rather than rely on order. The tests still need a real ffmpeg executable on the path to make the clip, as before. The process still has to finish within the 30000 ms wait.